The refresh buttons for the two SDRs do nothing. After I set the SkimSrv ini locations and click refresh for the first or second SDR, each rig's frequency dropdown should list only the standard FT8 or FT4 frequencies, matching that rig's mode, that fall inside a segment the SDR actually has in use at its current sample rate. A rig's current frequency should stay selected if it is still offered. Each SDR should read its own ini file and update only its own rigs. Without this, users pick frequencies the skimmer cannot receive.

Both click handlers, buttonLocationsAreCorrect_Click and buttonSecondRefreshFT8Frequencies_Click, are empty, so nothing repopulates the band combo boxes. The form already holds the two comma-separated lists of standard frequencies, fT8StandardFrequencies and fT4StandardFrequencies, and a GetValue2 helper that reads a key from an ini section. The first SDR's rigs are numbered 1 to 16 and the second SDR's 101 to 116. The controls are named comboBoxBand and comboBoxMode with the rig number appended. The first handler is probably the one wired to buttonRefreshFT8Frequencies, which is what the tests click, but I want to confirm the wiring.

I'll write one shared routine that takes the ini path and the first rig number, and have each handler call it with its own text box and either 1 or 101. From the Skimmer section it reads Rate, which indexes into 48, 96 and 192. It then reads CenterFreqs and SegmentSel with that rate as a suffix. Each segment spans the sample rate in kHz, so I take half of it in Hz (rate × 500) as the half-width and compare inclusively against each centre whose SegmentSel character is '1'. Looking controls up by name with Controls.Find is simpler than building a table of 32 controls by hand. For each rig, I keep its current text, clear the items, add every standard frequency for its mode that some selected segment covers, and then set SelectedIndex to IndexOf of the old text. That preserves the choice when it is still offered and clears it when it is not.

Edge cases need care. If the ini is missing, GetValue2 probably returns an empty string. Then Rate parses to 0 and SegmentSel is empty, so the inner loop never runs, no centre is converted, and every list ends up empty without an exception. SegmentSel can be shorter than the list of centres, so the inner loop is bounded by both lengths. Only the keys for the current rate count: stale values for other rates, such as CenterFreqs48 when Rate=1, must be ignored.

Tests should cover several things. The 96 kHz segments at 7050000 and 21050000 are selected while 14050000 is not, so an FT8 rig gets 7074000 and 21074000 and an FT4 rig gets only 7047500. Rig1's saved 21074000 stays selected. Rig101 remains empty when only the first SDR is refreshed. With the second SDR at 48 kHz, rig 116 gets only 14074000 and rig 16 is untouched. A missing ini offers nothing. Picking a newly offered frequency should still be saved to the rig's Frequency on close.